Several identifiers across the GUI and related code are misspelled: `classs` and `clssExpr` in the class binding, `vew`, `storeWidth` (which means stroke width), `protocl` and `isRuning`. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In `BindClass`, `Qget` returns the view's `classs` string. `Gset` evaluates the incoming value into `clssExpr` unless the value is already a brace. If the result is a brace, it stores the source text in `classs` and walks the list looking for operator entries. The logic is sound. Only the names are poor: `classs` presumably has its extra "s" to avoid the C# keyword `class`, and `clssExpr` drops a letter. I'll rename the field on `QBaseView` to `className` and the local to `classExpr`. Using `@class` would also avoid the keyword, but it is noisier.

The field is public, so every reference to `QBaseView.classs` in the project has to change with it, and those other users still need a check. The same cleanup covers `vew`→`view` in the tag factory, `storeWidth`/`BindStoreWidth`→stroke in the turtle page, `protocl`, and `isRuning`. The Chinese script-facing keys such as `#线宽` stay as they are. Tests should confirm that reading and setting the class property, the turtle's line width, and socket close behave exactly as before.